The WatchKit storyboard parsing code is hard to follow because many locals have vague or misleading names. The parse stopwatch is `swt`. Any interface controller is held in a variable called `glanceController`, and any interface view in one called `glance`. The view hierarchy built from the plist is just `obj`. The image-property callbacks also use `obj`. A notification-controller local exists only to be null-checked. I want these names to say what the values are, as part of a wider naming cleanup of the designer parsing code. Parsing, rendering and logging must behave exactly as before.

Parse starts a stopwatch named `swt`, runs the base parse, instantiates and matches native objects, applies variations, renders, and then logs "Server parse took {0}ms". The dispatching InstantiateAndMatchNativeObjects casts the model object to ProxiedWKInterfaceController and stores it in `glanceController`. If that fails, it casts to ProxiedWKInterfaceView and stores it in `glance`. Neither cast is limited to glances; they cover every interface controller and every interface view. Anyone reading this would think glances get special treatment, and they don't. So I'll rename them `interfaceController` and `interfaceView`, and rename the stopwatch `stopwatch`.

The two typed overloads each build a WKParseContext and a root plist, then call SPViewHierarchy.FromPlist and keep the result in `obj`. That value is indexed by keys such as "ROOT_CONTROLLER", "ROOT_VIEW" and "STATUS_BAR", so `hierarchy` describes it much better. In the view overload, the controller type passed in is `default (WKControllerType)`. I'd like to write `WKControllerType.Default` so it reads as a deliberate choice instead of a zero value. That only keeps behaviour the same if the `Default` member is the enum's zero value, so I'll check the enum declaration before relying on it. If it isn't zero, I keep `default (...)`, because changing the controller type the hierarchy is built with would be a real behaviour change and not a rename.

In root plist generation there is a `notificationController` local that is assigned with `as` and then only tested for null. Nothing else reads it. An `is ProxiedWKUserNotificationInterfaceController` test says the same thing with less noise. The sash colour lookup keeps going through `model.Element`, as it already does, so it never needed the cast value.

The two image callbacks pass a lambda parameter named `obj` to IfHasProperty. The callback reads `.Value` and wraps it in an NSString before TryConvertImage. The first handles "image"; the second loops over "maximumImage" and "minimumImage". The tintColor callback next to it already calls its parameter `elem` and passes it to TypeParser.ParseColor. I'll rename the image parameters `attr`. They represent the storyboard property whose value is the image name, and `obj` says nothing about that. In the loop, the lambda captures the `image` loop variable. Since C# 5, foreach gives a fresh variable on each iteration, so the capture is fine, and renaming the parameter doesn't affect it.

I'm not changing any logic, ordering, dictionary keys or log text. The log message string stays byte-for-byte the same, in case anything searches for it. The same kind of cleanup is happening in the sibling parser and type-parsing files, so I'll keep these names consistent with the ones used there. Variable names are local, so no callers are affected. The only thing that needs a look beyond this file is the WKControllerType enum.

Since this is meant to be a pure refactor, the tests I care about are regression checks. Parsing a storyboard with a plain interface controller should still produce a proxied root controller and a native scroll view with the status-bar inset. Parsing a notification controller with a sashColor should still put "color" into the plist. A slider with minimum and maximum images should still get both keys converted. A bare interface view should still lay out through the view overload with the same controller type as before. That last case pins down the enum equivalence.